The text-formatting code in this element reaches the style provider through its own configuration path, while the meter and date-picker elements each use yet another path (a globals field, a "current styles" object, a "current theme" object). A style provider set up through the shared entry point the other elements are moving to is therefore not guaranteed to reach this element's fonts, alignments, item height and padding. Every style lookup here should go through that same shared entry point, so one active style drives all elements consistently. Lookup keys, default values and fallback behaviour must not change.

The element reads its appearance from a style provider in two places. ApplyTextFormat fetches the font under FontKey with DefaultFont as fallback. It then fetches the horizontal and vertical alignment strings under HorizontalAlignmentKey and VerticalAlignmentKey and maps them onto TextFormat. The later block, guarded by applyStyle, repeats the font and alignment lookups. It also reads a UDINT for ItemHeightKey with a default of 30, and one for PaddingKey with a default of 2 when PaddingValue is -1. Every one of these calls goes through g.Visuelembase.Config.StyleProvider.

The trouble is that other elements resolve the provider differently. The meter code uses Visuelembase.Globals.StyleProvider in one place and Visuelembase.Styles.Current in another. The date picker uses Visuelembase.Themes.Current. Those elements are being moved onto Visuelembase.Commands.Style. If this element stays on Config.StyleProvider, the same visualization can resolve styles from different objects depending on which element asks. That shows up as mismatched fonts or alignment whenever the paths do not point at the same provider.

So I route every lookup in this element through g.Visuelembase.Commands.Style and keep everything else as it is. GetFont, GetString and GetUDINT keep their keys, defaults, null wrapper argument and GlobalContext. I could wrap the accessor in a local helper or cache the provider in a field at the top of each method. A cached reference, though, would go stale if the active style changes between calls, and a helper would make this file look different from the meter and date-picker code. A direct call at each site matches what the other elements do. It also keeps these methods in the same flat style as the rest of the file.

The part I must not disturb is the aliasing of styleName. styleName refers to the same object as StyleName. The __MOVE of AlignHCenter and then AlignVCenter into StyleName changes what styleName.GetString() passes as the default to each alignment lookup. The order of the move and the lookup has to stay exactly as it is. The fallbacks also stay. Anything other than HCENTER or RIGHT, including an empty string, falls to left alignment, and anything other than TOP or BOTTOM falls to vertical centring. UDINT_TO_INT still narrows the item-height and padding values. I leave that narrowing untouched.

Beyond this file, the meter and date-picker files need the same switch, and that is happening alongside this. After that I still need to check whether anything else in the project reads Config.StyleProvider, Globals.StyleProvider, Styles.Current or Themes.Current. If nothing does, those paths can probably be retired later. Until then, they and Commands.Style need to resolve to the same provider, or I need to confirm they already do. I would not remove them as part of this step.

A test should register a provider through Commands.Style and check that ApplyTextFormat and the applyStyle path pick up its font and alignment values. It should cover HCENTER, RIGHT, an empty value and an unknown string for the horizontal lookup, and TOP, BOTTOM and an unknown string for the vertical one. It should also confirm that the defaults of 30 for item height and 2 for padding apply when the provider has no entry, and that padding is only fetched when PaddingValue is -1. A second case should put different values on the old Config.StyleProvider path and show that this element no longer reads from it.